The dungeon map tests cover closing windows and event stacks, but nothing checks where the normal dungeon window opens after a whole area is cleared, or how the world map reflects progress. I want tests showing that once every stage of one area is cleared, the window opens on the next area with correct arrows, locks and stars. Going back must work, and the normal difficulty must be refused with its message while the next stage is still easy. The world map should show only the parts reached, and picking one should set the map number and close the window.

The existing tests in DungeonMapTests build a small world through the MapWorld helper and then drive windows by clicking their GameObjects. Nothing yet checks what CGUINormalDungoen shows when progress crosses from one part map into the next, or how CNGUIWorldMap limits and applies a part choice. Those are the paths most likely to break when stage linking or DungeonDataMgr changes, so I want them fixed in tests now.

For the dungeon window, I set up two part maps: 1101 with stages 1101001 to 1101003 and 1102 with 1102001 and 1102002. I link the last stage of the first part to the first stage of the second by setting MemNextID on its first server dungeon entry. I give part 1102 the English name "Swamp" and clear all three stages of 1101 with three stars. I call ClearDungeonSetting before opening so no cached position from another test decides where the window lands. After a few frames, the PartMapName label should read "2. Swamp". LeftButton should be visible and RightButton hidden, because there is nowhere further to go. On the PartMap anchor, the first stage's lock icon should be off and the second's on. Checking the locks on the actual stage slots, not just the label, is what proves the window really moved onto the new area.

Clicking LeftButton should bring back "1. Forest". I expect MapWorld to name part 1101 that way, and the assertion will tell me if not. The arrows should swap visibility, and the third stage slot should show its third star, which confirms the cleared stars are drawn after moving back.

The difficulty case is the subtle one. I first click the easy button, then the normal button. The next stage to play is still an easy one, so the switch should be refused. The popup body should be string 852 from CStringManager, the label should stay "1. Forest", and DifficultType should still be Easy. Checking all three catches a half-applied switch, where the popup appears but the state changes anyway. I will add a short comment on that step so the intent is clear later.

For the world map, the helper does not seem to register CNGUIWorldMap, so I create it through INGUIWinFactory inside the test. I set LastDungeon to 1103005, which should make part 3 reachable and part 4 not. The test checks that SelectMap/3 is active and SelectMap/4 is not. Clicking SelectMap/3 should set NowMapNumber to 103 and close the window, checked through MemOpen. No production code should need to change for these tests. If an assertion fails, that points to a real gap in the windows, not in the tests.